The skin menu's click handlers have names that don't say which skin they apply. Examples are toolStripMenuItem1_Click, maxOSToolStripMenuItem_Click (a typo for macOS), and placeholder-like names such as 等等, 方法, 嗯嗯 and 多大. Anyone reading or testing the form has to match handlers to menu entries by skin index. Each handler name should follow the label of the menu item it serves (默认, macOS, 灰色, 粉色, 紫色, MSN, 科技黑, 波浪). Every entry must still pick exactly the skin it picks today.

Each handler in the 更换皮肤 region sets SkinEngine.SkinFile to a fixed position in the Skins list and then turns SkinEngine.Active on. As the comment says, that list comes from the files in IrisSkin4\Skins. The positions are 22, 60, 31, 66, 33, 51 and 66, plus the default entry's index, which the test expects to be 34. The handler names are the problem: they are auto-generated or throwaway names that say nothing about the menu entry. maxOS is probably a typo. Nothing about behaviour is wrong.

I'll rename the handlers to match what each menu item displays, and leave every body as it is, so each Skins index and the Active toggle stay unchanged. I'm not going to build a table that maps names to indexes or route everything through one shared handler. That would reshape the region when the need is only readability, and it would break the existing test's approach of calling handlers by name.

The designer file has to move in step. The menu item fields become 默认ToolStripMenuItem, macOSToolStripMenuItem, 灰色ToolStripMenuItem and so on. Each Click subscription in InitializeComponent must point at the new handler name, or the build fails on a missing method. I still need to check those event hookups and the Name properties. Other menu fields are being renamed in the designer as well (文件, 打开, dA极性). Any handler or code that uses them probably needs the same check. The test that invokes handlers by reflection must use the new names with the same expected indexes: 34, 22, 60, 31, 66, 33, 51 and 66. It should keep asserting that the skin list has 72 entries, since every index depends on that. That pins the rename down as purely cosmetic.